Selecting a channel in the tree sometimes runs the selection handling more than once. This happens after the form's setup code has run again and subscribed the tree's AfterSelect handler a second time. A channel pick should be handled exactly once, no matter how many times the tree is set up.

Two places in Form1 wire up treeView1: the load path, which then creates the SqlConnection and DataSet, and a later path that also hooks ListBox1.SelectedValueChanged. Each one does `treeView1.AfterSelect += treeView1_AfterSelect`. If both paths run, or one runs more than once, the handler is subscribed several times. Every selection then fires treeView1_AfterSelect repeatedly, which probably means duplicate playback or duplicate UI updates.

I will put an unsubscribe of the same handler just before each subscription. Delegate removal matches on target and method, and removing a handler that isn't attached does nothing. So the first run is unaffected, and later runs leave exactly one subscription. This touches only these two spots; I don't need to move wiring into the constructor or add a "wired" flag. NodeMouseClick and AfterCheck are added the same way and probably still need a look. A test should run the setup path twice, select a node, and check that the AfterSelect effects happen once.